The toolbar buttons on this form (remote request, back, feeder statistics and refresh) take their icons from a separate, oddly named resource class rather than the project's standard Properties.Resources. That splits the images across two resource sets. All four icons should come from the main resource set so the form stays consistent with the rest of the application and easier to maintain.

Right now the designer code sets the Values.Image of btRemoteReq, btBack, btnStat and BtRefresh from Properties.Resources_veldavo. Those four fields are remote, Undo24, FiderSummary and Refresh24. The purpose of that second resource class is unclear, and keeping images there means the form depends on a resource set apart from the main Properties.Resources. My plan is to point each of these assignments at Properties.Resources and keep the same resource names. Renaming the icons or loading them at runtime would add churn for no gain. Sizes, tab indexes, text, visibility and click handlers all stay as they are.

The main risk is that Properties.Resources may not yet expose images under those exact names. If any of the four is missing, the form fails to compile. So I need to make sure the main .resx and its generated Designer class contain remote, Undo24, FiderSummary and Refresh24, and move the bitmaps over if they are not there. I also need to search the rest of the project for other uses of Resources_veldavo, and only drop that resource set once nothing references it. No real unit test fits here. The check is that the project builds and the form opens with all four buttons showing their icons, including btRemoteReq and btBack once they become visible.